Pressing R or D on the main menu wipes player data in any build, including shipped ones. R removes the remove-ads purchase and the chosen language, and D clears every saved preference. These shortcuts should only work in debug builds, so real players cannot lose their purchases or settings by accident.

Right now the main menu's Update loop checks Input.GetKeyDown(KeyCode.R) and Input.GetKeyDown(KeyCode.D) with no other condition. R calls DeleteRemoveAd and deletes the SelectedLanguage key. D calls PlayerPrefs.DeleteAll, deletes SelectedLanguage again and resets the language to English. These are developer conveniences, but nothing limits them to development builds, so a keyboard on a release device can trigger them. I'm going to guard each condition with Debug.isDebugBuild, which Unity already provides at runtime. I prefer that to preprocessor directives because it keeps both branches compiling everywhere, and it needs no new setting. The language shortcuts above these stay as they are.

The menu test should press D and R after closing the alert and the in-app UI, then assert that PlayerPrefs still has SelectedLanguage. That only proves the guard if the test build is not a debug build, which I still need to check.